Several test classes each carry their own copies of small helpers: finding a free loopback port, reading private fields, invoking click handlers and finding controls. The copies differ slightly, for example one Clicar only searches non-public methods. The suite should share one version of each, so they stop drifting and new tests can reuse them.

In this webhook test, a free port comes from starting a TcpListener on Loopback with port 0 and reading the port from its LocalEndpoint. Then the endpoint string is built and the listener is stopped. Near-identical lines exist in another test's Servir helper, and this file needs System.Net.Sockets for its own copy. Other classes also hold their own Campo, Clicar/Clique and Achar. Their binding flags differ, and one Achar indexes [0] where another calls First(). I'm moving all of these into one static class and pulling it in with using static. That keeps call sites short, PortaLivre() instead of a qualified name, and avoids a base test class that would tie unrelated fixtures together.

The shared PortaLivre stops the listener in a finally, so the port is always released. The port can still be taken by something else before HttpListener binds it, the same race as today. Here the webhook test then just builds its endpoint from PortaLivre(), and the Sockets using goes away. The existing tests pin down the behaviour: the webhook test still has to see the method and body arrive at the peer. Renaming Clicar to Clique widens the lookup to public handlers too, which should not break any caller that worked before.